When several documents in an export reference attached files with the same name but different content, each copy into the destination folder overwrites or is confused with the one before it. Each document should keep its own attachment. A file that is truly identical may stay shared.

Right now, in both non-ECP branches, f1 is taken from the last segment of the link path, so the file's base name becomes its name in the destination. If another document has already placed a file with that name in dest but with different bytes, the two collide. The same name then points at the wrong content, and the existing .sig handling keys off the same name. The fix is to check, before the copy, whether dest already holds a file named f1. If it does and its bytes differ from the source link, I prefix the name with "pfile" plus docInfo.Id and an underscore. That makes it unique per document.

Identical files keep the plain name, so shared attachments are not duplicated. I compare full byte arrays rather than sizes or timestamps. Attachments are probably small, and this comparison is exact. The .sig lookup for the new name should follow from using f1. I still need to check that every later use of f1 in both branches, including the reference written into the XML, picks up the renamed value. The other exporter gets a matching check with its own docid prefix.

A test should place two documents whose attachments share a name but differ in content, and assert that the second gets the prefixed name with the correct bytes. It should also check that identical content keeps the original name.